In the split button, the private helpers that build glyph text blocks take a parameter called `iconKey`. The value they receive is the glyph text itself, or the literal "...", and not a key to look up. The name misleads readers into thinking a lookup happens. The parameter should be named for what it holds, with rendering left exactly as it is.

`CreateGlyph` and `CreateMenuGlyph` in `PeldevioSplitButton` assign their string argument straight to `TextBlock.Text`. `CreateGlyph` also compares it to "..." to choose between `FontFamily.Default` with bold weight and `FluentIconGlyphs.FontFamily` with normal weight. No resolution happens in either helper, so the argument is already a glyph. The navigation item seems to keep the two ideas apart: it has a `resolvedIconKey` that it passes to `FluentIconGlyphs.TryResolve`, and a separate `glyph` that it puts in `Text`. I want the split button to use the same vocabulary. That file also has a redundant `(FontFamily)` cast on `FluentIconGlyphs.FontFamily`, which I'm cleaning up at the same time.

Apart from that cast, I'm only renaming the parameter and updating its uses inside each method body. Both methods are private and the arguments are passed positionally, as far as I can tell, so callers shouldn't need to change. I'll still check each call site to confirm it really passes a resolved glyph and not a raw key. If any call site does pass a key, that is a separate bug. Behaviour should stay the same, including the "..." special case, so any existing rendering tests should pass unchanged.